Map 34 needs an entry in the table that says, per map from 3, which top object type to use and which stop areas show it. Today the table ends at map 29. Map 34 should get the same "type 0, no stop areas" setting as maps 17, 18 and 29, so lookups for it behave predictably.

top_obj_make_area_tbl is indexed by map number minus 3. Right now it has 27 entries, so the last index, 26, is map 29. Map 34 would be index 31, past the end. Any code that indexes this table for map 34 probably fails or falls back to something unintended; I still need to check how callers guard the index. Maps 17, 18 and 29 use an array holding only type 0. It lists no stop areas, which fits the comment that maps 17 and 18 show none. Map 34 should be treated the same way.

The simplest fix is to extend the table. I add null for maps 30 to 33, so their behaviour matches other null entries, and put the single-element type-0 array at index 31. I'm not changing the lookup to bounds-check, because the other per-map tables probably assume a full-length entry. Other files likely add map 34 itself, and I should confirm its index there. A test should check that entry 31 is type 0 with no areas, and that entries 27 to 30 stay null.